The device canvas is still written against the old render model: nested items with child lists, rect-based positions, state lists, and a separate move tool and drawing helper. The editor now loads flat scenes from the client workspace, where positions are X/Y with Y growing upward. The canvas has to draw, select, drag and nudge those items correctly. In game mode, clicking a button that names another window should open that window over the scene, and the next click should close it. Without this the shell cannot preview or navigate the client's UI.

Today SetScene flattens the scene with an explicit stack, pushing each item's Children so that selection reaches nested items. Rendering goes through RenderContext.DrawScene, RenderContext.DrawHandles and RenderContext.DrawText. Arrow keys and mouse drags create a new MoveTool each time: Drag for a relative key step, DragTo for an absolute engine point. The HUD and metrics code read it.Rect.X and it.Rect.Z, it.Texts, it.Visible, it.States[0].File and the scene's Metrics.ViewportHeight, and the area fill reads Metrics.AreaHeight. None of those fit the new RenderItem and RenderScene. Items are flat, each one has X and Y, Name, Hidden, Bg and Nav, and the scene reports CanvasH and Metrics.Height. RenderContext and MoveTool are also going away from the rendering side.

Because scene.Items is already flat, the stack walk can become a simple AddRange. That list still drives selection, so I'll fix its comment to match. For drawing I'll use SceneRenderer.Draw with a zoom of 1, called inside the transform the canvas already pushes. I need to check how Draw now applies PixelsPerDip and pan. If it still pushes its own ppd scale, the scene would be scaled twice. The handles and label text used to come from RenderContext. They are small enough to become private helpers here: corner squares 6 / PixelsPerDip engine units across, and white 11-point Segoe UI text clipped to the given rect.

Moves should go through the edit session and not through a throwaway tool object. The shell reports an edit count from the session after every Edited event, so the session probably needs to see each move in order to track it. The main trap is the axis flip. Engine Y grows upward while screen Y grows downward. The Down key must therefore subtract from Y, and a drag maps the pointer to CanvasH minus its engine-space Y. The HUD labels and any drawn position also need that flip: their top is CanvasH - Y. As before, a drag places the item at the pointer with no grab offset, and Edited still fires on every mouse move, not once per drag.

For navigation, the canvas will hold an optional overlay scene. It is drawn after the scene and the HUD, still inside the zoom transform, with no selected id, so it covers everything beneath it. The overlay state, the request event and the close event live in a second part of the class, which is why the class becomes partial. In OnMouseDown an open overlay takes the click first: it closes, and nothing below it is hit-tested or selected. After that, in game mode, a hit on an item with a Nav target raises the request to the host and returns without changing the selection. Outside game mode the same click selects the item as usual.

The HUD now skips items that are Hidden or have an empty Name, and it splits Name on newlines into lines. The existing layout stays: lines step 16 apart, a single line gets a 140-high box and several lines get 12 each. The metrics box prefers Bg over the id, shows X and Y directly, and uses Metrics.Height as its vertical anchor. The area fill takes CanvasH in place of AreaHeight.

Tests should pin down these points. An arrow Down press lowers Y by one and Right raises X by one. A drag to a screen point gives the expected engine X and flipped Y. A click with an overlay open only closes it. In game mode a Nav button raises the request and leaves the selection untouched. Hidden or nameless items produce no HUD text.